ClearRequests empties the table of outstanding request IDs without synchronization, while every other access to that table goes through the shared lock. A concurrent add, lookup or remove during a clear can corrupt the dictionary or throw. Clearing should be serialized like every other access.

The class keeps mbnRequestIds, a Dictionary mapping each outstanding request ID to the MbnDevServicesEventType it expects, and a locks object. The doc comments say every access is guarded by locks except ClearRequests, which calls mbnRequestIds.Clear() directly. Dictionary is not thread-safe. If a completion handler is looking up or removing an ID on another thread while Clear runs, the internal buckets can be left inconsistent. The handler may also hit an exception or read a stale entry.

The fix is to wrap the Clear call in lock (locks), the same object the rest of the class uses. That way no new synchronization primitive is added and the lock order stays the same. Swapping in a ConcurrentDictionary would be more invasive and would not match the other locked blocks. The comments on the field and the method then need rewording so they no longer call ClearRequests an exception. I should check that ClearRequests is never called while locks is already held on another path. C# Monitor locks are reentrant on the same thread, so a re-entry would not deadlock anyway. A test should run ClearRequests alongside repeated request registration and completion and assert there are no exceptions and the table ends empty after the final clear.